When two data sources are linked only through a third source, the relationship path between them comes back missing its first link. For example, Orders to Regions via Customers gives only Customers–Regions. The path should start at the source we asked from and list every relationship in order, or questions joining such sources cannot be composed correctly.

In GetPath, the recursive branch finds a neighbour `other` through relationship j. It copies the list without that relationship and searches onward from the neighbour. It then assigns that search straight to `result`. The existing comment already says the returned path runs from the neighbour onward and does not include the link that led to it. So the caller gets a chain that starts at the wrong source. I don't want to change what the recursive call returns, because callers and the recursion itself rely on it. Instead, the enclosing method should prepend `relationship` and then append the sub-path. It should do this only when the sub-path is non-empty, because an empty result means the neighbour leads nowhere, and adding the lone link would report a path that doesn't reach the target.

The test should build Orders–Customers and Customers–Regions and ask for Orders to Regions. It should pin down a count of two, with the same instances in order. That ordering is what the caller depends on. Direct single-hop paths probably go through a separate branch; that still needs a look, but they aren't touched here.